The play-mode test suites each reach into the game's internals their own way. Some define a private Role or Owner property over GameSession.Instance.account.owner, and others spell out that full chain inline. They read the alert tip by scanning for the AlertController, and they tap map islands by searching every IslandComponent in the scene. This duplication makes the tests noisy, and it makes them brittle when the session or world map changes shape. I want one shared, consistent way to get at the current role, the alert tip and a map node's view across all suites, so tests read uniformly.

Right now the guide tests tap a node by calling Object.FindObjectsOfType<IslandComponent>() and taking the first component whose id matches. That walks the whole scene and depends on a field of the view component rather than on the island group's model. Elsewhere the social tests pick the castle with a Single over IslandComponent filtered on slot info type. The battle tests go through WorldIslandGroup.foundIslands and match info.ID. So there are three different ways of finding an island, and the role is read as GameSession.Instance.account.owner in at least four places with slightly different local aliases.

The cause is not a bug in one test. No shared helper exists, so each file grew its own. I'm centralising on TestGame, which already offers Texts and Find. It gets a static Role accessor for the session owner and a static Tip accessor for the alert label. Node lookup goes through the world island group: GetSlotInAll for an id and GetSlotByType for a node type. Both hand back a slot whose view receives the pointer click. I prefer asking WorldIslandGroup over keeping FindObjectsOfType, because the group is the owner of slots. That keeps taps tied to the map model and avoids a scene-wide scan that could pick up stale or duplicate components. It also means Tap needs the TestGame instance to call Find, so its signature gains the game parameter and every call site passes it.

Edge cases: GetSlotInAll presumably covers islands that are not yet found. The battle test formerly used foundIslands, so node 106 must still resolve, and it would be worth checking that the lookup does not now succeed for a node the player couldn't actually tap. A missing slot should fail loudly rather than return null silently. Making Role static on TestGame is fine while only one game runs at a time under using blocks. It must read the session lazily each call, not cache the owner, because tests call GetRoleInfo and then compare fresh values such as endGuides and endMissions.

Beyond this file, the social and battle test files drop their private Owner, Role and Tip helpers, and with the shop/VIP tests they use TestGame.Role and TestGame.Tip. The WorldIslandGroup methods need to exist or be confirmed in the game code.

Behaviour of the tests should not change. The same assertions should pass: tapping node 102 opens a FightNodePanel, the mission award adds 5 gems exactly once, the castle opens the home city panel, and dungeon 106 opens. Rerunning the full suite is the check that the new lookups match the old ones.